Saving a project destroys the existing project file before the new content is written. If serialization then fails, for example because a function name holds a character that cannot be written, the user is left with no project file at all. A failed save should leave the previously saved file intact, and the project should still count as having unsaved changes.

Today the save routine checks whether the target exists, deletes it, and only then opens a crypt stream on the same path with FileMode.Create and serializes the entity types into it. Any exception during serialization lands in the catch after the old file is already gone. So an ordinary failure, such as a name the serializer rejects, wipes out the user's last good save. I'll write to a sibling path with a ".tmp" suffix. Only after the serializer's using block completes do I delete the original and move the temporary file into its place. Move does not overwrite, so the delete still has to happen, but now it happens after the data is safely on disk. A stale ".tmp" left by an earlier failed save is probably harmless because FileMode.Create truncates it.

The caller records lastTransactionName and clears importPerformed unconditionally. After a failed save it would then wrongly treat the project as clean. That update needs to be guarded by isSaved. The test should rename a function to a name containing a control character, confirm the error dialog, and assert that the file still holds the previous name. Closing the project should then prompt, which the test answers with Cancel, and the title should still show the project.